The Pekaes export handler no longer builds. The shared carrier code has been consolidated: the utilities namespace moved, the common list-preparation status uses one success value for every carrier, export methods have new names, and label printing now goes through a PDF-specific routine. The Paczkomaty, Omnisell and Ruch handlers already use the new names, but Pekaes still refers to the old ones. Bring the Pekaes handler in line with them so it compiles again and behaves as before. A successful shipment should still be recorded in history under the Pekaes export method and have its labels printed.

The handler calls `_client.ZapiszList(listPekaes)` in a loop. It compares the result against `StatusPrzygotowaniaListu.Sukces`, and after the loop it checks that value again to decide whether anything gets recorded. On success it calls `SetNadanie` and sets `MetodaEksportu = MetodaEksportuEnum.pekaesApi`. It then adds the list to history, which returns the ID used to store messages and labels, and prints every file in `stanPobraniaEtykiety.Pliki` with `Drukowanie.WydrukujEtykiete`. It also imports `DorvaTor.UtilsSTD`. None of these names match the consolidated model any more. The other carriers now compare against `StatusPrzygotowaniaListu.PrzygotowanoList`, import `DorvaTor.ModelSTD.UTILS`, and print through `Drukowanie.WydrukujEtykietePdf`.

I am applying the same renames here rather than adding a local alias or a mapping from the old status value. Every sibling handler has taken the unified vocabulary directly, and an adapter kept only for Pekaes would drift from them. Both status checks move to `PrzygotowanoList`: the one inside the retry loop and the one after it. If only one changed, a success could end the loop without being recorded, or the reverse. The export method becomes `MetodaEksportuEnum.Pekaes`. I will check that nothing that reads stored history still expects the old member name. The label call keeps the same arguments and only switches to the PDF routine, so each returned file is still printed separately under the same parcel number.

The file reaches `AdminPrefs` without a namespace prefix, unlike the Paczkomaty handler, which writes `Model.COMON.AdminPrefs.Instance`. Because of that I am importing `DorvaTor.Model.COMON` explicitly, since the namespace reshuffle probably stops it from resolving through the old imports. Behaviour should stay exactly the same. A rejected shipment that the user skips leaves `stan` holding a non-success status, so nothing is recorded. Only a success sets the shipment date, writes history and prints.

A test should check three things. A successful `ZapiszList` ends the loop after one attempt. The list is saved with `MetodaEksportuEnum.Pekaes` and given an ID from `historia.DodajList` before labels are stored. Each label file goes through `WydrukujEtykietePdf` once. A second case should reject the shipment, have the user skip it, and confirm that no history entry or print happens.